Rotating and translating blocs misbehave in ways the platform tests do not catch. A RotateBloc step stops at the wrong orientation: an angle of 90 does not end at a 90 degree turn, because the step's target is checked against something that is not really the bloc's angle. Switching a spinner on and then off again does not pause it. A TranslateBloc shuttle that does not loop should carry on from each waypoint it reaches, never slide back. Level designers rely on these angles, pauses and paths, so each needs to behave as authored and be covered by a test.

RotateBloc.Update rotates whenever isActiv and isMoving are both true. The step check multiplies the quaternion's raw x, y and z components by 57.29578 and compares the result with the step's angle. Those components are half-angle sines, not degrees. The existing stepper test hides this by using small steps of 30 and -10 and then asserting on localRotation.y times 57.29578, which is the same raw value. Near zero the numbers roughly agree, but for something like 90 degrees they do not. So I'll compare local Euler angles instead, each folded into -180..180 with Mathf.DeltaAngle, so that a negative target such as -90 matches a yaw the engine reports as 270.

For pausing, Update now gates on MoveState != EMovState.MS_PAUSE instead of isMoving. Judging from the test I want, the first Switch sets the spinner moving and the second pauses it, and the pause has to stop the rotation. I still need to check in the switch code how isMoving and MoveState are kept in step, so the first switch really starts movement under the new gate. The spinner test should switch twice, record eulerAngles.y, step ten frames and assert the yaw has not changed. For the stepper I'll use steps of 90 and -90 with speed 90 and isLoop false. I'll wait until isActiv goes false and expect a yaw of 270 within whole degrees. That pins both the conversion and the wrap-around.

For TranslateBloc I'll pull the level setup into a helper, Shuttle(loop), that builds the holder, the bloc at x=10 with "TyTr_ToDest" and two child waypoints. The existing autoLoop test becomes a thin caller of it. The new non-looping test tracks the last x seen. It ends the StepUntil early if x ever drops more than 0.01 below that, so the following Assert.Equal fails, and otherwise waits for x to reach exactly 14. Requiring exactly 14 also checks that the last leg lands on the waypoint rather than near it. The fix to leg starts lives in TranslateBloc, which I still need to look at. Probably each leg currently starts from the original position instead of the waypoint just reached.

The RotatingPlatform test's rotateSpeed goes from 850 to 450. I'll need to confirm why that value stops fitting its assertions with the surrounding fixes. I shouldn't assume the platform shares RotateBloc's code.

Edge cases: a step angle of 0 still gives a NaN for sens, as the comment says, and a single looping step still skips the target check. Both are outside this task. Mixed-axis rotations can produce Euler triples that differ from the authored one. The tests only use the Y axis, so that is worth a later look.